The lazily loaded child collections hang off a shared base class whose owner is hard-typed as a data stream, so other kinds of definitions cannot reuse it. Loosen the base so it serves any owner, while authorization policies, dashboard filters and dashboards keep working.

The authorization policy collection builds its inner `AuthorizationPolicyCollectionInternal` from `Owner`. It also passes `Owner` to `IDataStreamDefinitionLoadService.LoadAuthorizationPolicies`. Both currently rely on `Owner` being a `DataStream`. Once the shared base exposes `Owner` as a more general type, which is the point of the wider change, neither call compiles. The internal collection and the load service still genuinely need a `DataStream`. The lightest fix is an explicit `(DataStream)Owner` cast at those two places. The dashboard and dashboard-filter collections get the same treatment. I could instead make each subclass generic over its owner or add a typed property, but that touches more signatures for no real gain. These collections are only ever created for data streams.

The edge case is an owner that is not a `DataStream`. The cast would throw `InvalidCastException`. That would be a wiring error, not a valid state, so failing loudly is acceptable. I still need to check how the base class and its other subclasses are constructed.

A test should confirm that loading persisted authorization policies, filters and dashboards still hands the owning `DataStream` to the load service. It should also confirm that the items collection is bound to that same stream.